Saving a project whose client connections are set to Modbus client or User UDP goes wrong in the serializer. The per-client range memory lookup in htModbusInfo does not find the stored range lists, and the following code then fails on a null list. The saved output should include each such client's Modbus range settings. A client with no range entry should be skipped without an error.

In the per-client loop, the code reads htModbusInfo[(byte)(i + 8)] and casts the result to List<ushort>. The same byte-cast key is used later in the ContainsKey check and in the second lookup. htModbusInfo is probably a Hashtable whose range entries are keyed by a boxed int. If so, a boxed byte never equals a boxed int, so every lookup misses. The indexer then returns null, and ContainsKey returns false. The first block runs whenever the client's GetCommunicationMode() is ModbusClient or UserUDP, and it takes a shallow copy with GetRange, so a null rangeMemory fails there. The existing comment also says a missing key throws, which does not match a Hashtable indexer, so I'll correct it. I still need to confirm where htModbusInfo is filled and what key type is used there.

I'll use the plain i + 8 key in all three places, so the reads match the writes. I don't want to just wrap the byte key differently. Because a client can still be in Modbus or UDP mode without a range entry, the first block also checks that rangeMemory is not null along with the mode test. The later block already skips missing keys through ContainsKey. A test should save a ModbusClient connection that has a range list at i + 8 and check that its ranges are written out. It should also save one without an entry and confirm that no exception occurs.